When a scene template download fails, the failed response body is still written over the local model or thumbnail file. A previously good file can be clobbered by an error page. Also, after a successful save the template's retry count is never cleared. If the database step throws, the connection is left open. Failed downloads should leave stored files untouched. Successful ones should reset their retry state, and database connections should always be closed.

Right now the completion callback that _Download passes to DownloadTaskMgr.AddToQueue calls FileUtil.SaveFile with request.downloadHandler.data whether or not downloadSucc is true. Whatever came back, error page or truncated data, is written to the persistent path. CheckTaskComplate does later see that the request failed and mark the task as an error, but the file on disk has already been replaced. I want a failed request to skip the write entirely and count as "not a write failure", so the write-failed alert only fires for real disk problems. Short-circuiting on !downloadSucc does both in one expression and leaves the error reporting to CheckTaskComplate, which is where it already lives.

In the success branch, dbHelper is currently declared inside the try, so the catch cannot close it. An exception from ExecuteQuery or the insert therefore leaks the connection. I'll hoist the declaration above the try and call CloseConnection in the catch. That assumes DB.GetDBHelper itself doesn't throw; I should check it. Once a template is marked downloaded, I'll also remove data.id from retriedTimes so a later redownload starts with a fresh retry budget. I still need to check that Remove on an absent key is harmless for whatever type retriedTimes is. Tests should cover three things: a failed request leaves an existing file byte-identical and raises no write alert; a DB exception still closes the connection; and a success clears the retry count.